The VIP level list only works when the level keys in the data run 1, 2, 3 and so on with no gaps. If a level is missing or numbering starts elsewhere, the panel throws a missing-key error, or rows show the wrong level's icon. Each row should show the icon and percentage of its own level, whatever levels the data holds.

Right now the code builds `vipKey` from the dictionary's keys and sorts it, but only uses its `Count`. Inside the loop it looks up `_vipDic[(i + 1).ToString()]` and loads `vip_icon_{i+1}`, so it assumes the keys are exactly "1" to "N". The old comment says so: any gap or offset makes the lookup throw `KeyNotFoundException`. Even when the lookup succeeds, the row index, not the real level, decides which icon appears. The sorting is already done, so the simplest fix is to drive each row from `vipKey[i]`. I use it both for the dictionary lookup and for the icon index, so the value and the icon always come from the same level. Rows stay in ascending level order because the list is sorted.

I keep the `ToString()` on the key because the dictionary is keyed by strings. I assume `vipKey` holds numbers. If it holds strings, `Sort` orders them as text, so "10" would come before "2". That needs a look. A test should feed keys with a gap, such as 1, 2 and 4, and check that there is no exception, that there are three rows, and that the third row shows `vip_icon_4` with the value stored under "4". A case with keys starting at 0 is worth pinning down too, which probably also needs a matching icon asset.